Plain-text extraction from PDFs keeps real tab and CRLF characters exactly as they come out of the text fragments. Tab fragments should become a single space, and line breaks should become the platform newline. Without that, the extracted text keeps raw control characters and inconsistent line endings.

In the page loop, each PdfTextFragment's Text is compared against "\\t" and "\\r\\n". In C# those are literal backslash-t and backslash-r-backslash-n sequences, not control characters. So a fragment holding an actual tab never matches the tab branch and falls through to the plain append. Real CRLF pairs likewise miss both the exact-match branch and the Contains/Replace branch, which leaves Environment.NewLine normalization dead. The fix is to use the real escapes "\t" and "\r\n" in all four places and leave the branch structure alone.

One side effect: a fragment that literally contains the text backslash-r-backslash-n will now pass through unchanged, and that is correct. A fragment that contains a tab mixed with other text still is not converted, because only exact "\t" matches. That behaviour stays as it is. Tests should feed fragments that are exactly "\t", exactly "\r\n", and text containing embedded "\r\n", and check for a space, Environment.NewLine, and the replaced newline.